The sub-status lookup method `UpdateActvtAlrtStsTblAndGetMaxSubStsGrpId` takes a parameter named `deviceCode`, but its value is actually matched against the alert-handler session column. The misleading name invites callers to pass a device code. The parameter should be named for what it is.

Right now `UpdateActvtAlrtStsTblAndGetMaxSubStsGrpId(int panelId, int deviceCode)` runs a scalar query for `COALESCE(MAX(iSubStsId), 0) + 1` from ActvtAlrtStsTbl, filtered by `iCpId = @PanelId AND iAlrtHndlrId = @Session`. The summary already describes the handling session. So the second argument is the alert handler id, and calling it `deviceCode` is wrong and could lead someone to pass the wrong number. I'll rename it to `alertHandlerSessionId` in both the implementation and the interface declaration so the two signatures match. The SQL and the parameter binding names stay as they are. This keeps it consistent with `AddNewAlert`, whose id argument bound to `iAlrtHndlrId` is getting the same name.

C# callers that pass the argument by position are unaffected. Anyone using the named-argument form `deviceCode:` would fail to compile, so I still need to search the project for that. There is no change in behaviour for a test to catch. At most, an existing test could confirm that the next sub-status number is still scoped to the panel and session pair.